Every data-layer class builds its data adapter and looks up its column ordinals internally, and code outside the class hierarchy cannot call either step. We want both steps callable from outside on every data class, so each class's adapter setup and column checks can be run and checked on their own.

Today each data class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection, wires up its commands and parameters, and ends with GC.KeepAlive(this). GetOrdinals reads column indexes by name from mDataSet.Tables[0]. I could add a public wrapper in the base class and leave the overrides alone. That would keep the change small, but it adds a second entry point. I would rather raise the base declarations to public. C# requires an override to match the accessibility of what it overrides, so every subclass must change from protected override to public override. That covers the Weld, Gen, Elec, Ep, Spc and HVAC classes, which make up every file in this set.

Nothing else changes, only the access modifier. One caveat: GetOrdinals probably needs mDataSet to be filled first, and GetDataAdapter needs a live mConnection. Outside callers have to keep that order. The build will catch any override I miss. A test should call both methods from outside on a filled instance of each class. It should also check that a missing column makes GetOrdinals fail, where that class's comments promise it does.